The PCADL response parser hard-codes its framing values: the frame-start byte appears as a bare 1 in several places, and the payload size limit is written as a literal 10240. Anyone reading or maintaining the parser has to know what these numbers mean. If one copy drifts from the protocol definition, the parser quietly misframes data. The parser should take these values from the shared protocol definitions, with no change in behaviour.

Right now the state machine spells out the start-of-header byte as the literal 1 everywhere it uses it. It appears in the data-state check that flushes pending data and moves to code-seek. It appears again where an invalid response code puts the 1 and the current byte back as ordinary data, and again where a negative payload size does the same. It is also the first byte of the key built for `commandQueue.CheckResponse`, written as `(byte)1`. Separately, the header-length check treats any payload size above 10240 as corrupt and restarts the data state with the header bytes. None of these names say what the number is. I'll use `PCADLMessage.SOH` for the frame byte and `PCADLCode.MaxDataPacketPayload` for the size limit. The parser then follows the protocol types instead of repeating them.

This only preserves behaviour if `SOH` is a byte equal to 1 and `MaxDataPacketPayload` equals 10240. I still need to check both definitions, and check that the comparison stays a strict greater-than. `key.Add` and `RestartDataState` should take `SOH` without casts if it is typed as a byte. The nearby comments still mention "byte 1" and "10240", so they could go stale later. A test should feed a frame with a payload of exactly the limit and one just over it. It should also confirm that an SOH followed by an invalid code comes back as plain data, and that a response key still matches the queued command.